The hint layout has some leftover clutter. A dictionary is built and then right away overwritten by the hint data lookup. A per-iteration copy of the loop transform exists only so the animation lambda can capture it. The code should be easier to read while behaving exactly the same.

In the hint layout setup, getKeyValue is first set to a new Dictionary<int, HintSettingBase> and then immediately reassigned from HintSetting.GetHintDataList(page). The first allocation is never used. I can declare the variable straight from that call with var. Its type stays whatever GetHintDataList returns, so later uses are unaffected. I should still check that the return type matches what the later code indexes, since the explicit dictionary type no longer documents it.

In the foreach over hits, Value_copy exists only so the AddAnimationTask callback captures a per-iteration transform. The pattern dates from older C# compilers, where a foreach variable was shared across iterations. Since C# 5, each iteration gets a fresh variable, so capturing Value directly is equivalent, provided the project's compiler is at least that version. That is probably true for a current Unity setup, but it is worth confirming. A test should check that each hint item still slides to its own x position rather than all animating the last element.